ClearableTextBox calls into image-loading, validation and message helpers through short names whose meaning is unclear, which makes the control hard to read and maintain. Those calls should use descriptive helper names, with no change in how the control behaves.

Today the template setup loads the action image through ImageLoader.aot. TryValidate hands off to ListValidator.aih. The invalid-email path of ValidateEmail focuses the box and then reports the error through MessageDisplay.mz. None of these names says what the call does. A companion combo box control already calls ValidationHelper.aih, so the validation logic seems split across classes under the same opaque name. I am moving this control onto the renamed helpers: a Load method for images, a text-box-specific validator on ValidationHelper, and an error dialog. Each helper's name should say what it does, rather than relying on overloads of a cryptic method. The combo box gets its own ValidateComboBox at the same time.

The error dialog call casts this to DependencyObject. The dialog helper probably has more than one overload, and the cast makes sure the same owner-based one is picked. The ResourceText.aqa lookups stay exactly as they are. This is purely a readability change, so tests should pin down the existing behaviour. The action image source and tooltip should still be set. TryValidate should return the same results for empty and non-empty input under allowEmpty. On an invalid email, ValidateEmail should still run onInvalid, focus the box, show the message and return false.